The purchase order (GST) entry screen has no tests for two everyday situations. One is switching to another window and coming back, which activates the screen again. The other is picking the supplier again while a line is open for editing, then adding another line. In either case the screen could silently throw away what the user typed: order number, lines or piece totals. It could also refuse the next line or raise a message. I want tests that drive the screen the way a user does and pin down that the entered order survives both situations.

The test class already has a shared cleanup. It removes the test order from order_master, the supplier's account_detail and account_master rows, the test item by IM_ItemId, and unit 987766 from unit_master. The existing save test works through Set_DataObject and OrderDL.Save. Nothing yet exercises the screen's event handlers in the order a user triggers them. That matters because frmPurchaseOrderGSTNew_Activated and alstcustomerNew_SelIndexChanged are the handlers most likely to reset state: activation probably runs first-time setup, and a supplier change probably reloads GST details.

Both new tests need the same starting point. That is the screen shown and activated, the test unit chosen in cmbUnit, the supplier picked in alstcustomerNew, the order number typed, and one line of 2 pcs at rate 100 added with btnAdd_Click. I will put that in one helper, Entry_With_Line, and have it assert that FormsDriver.Said() is empty after the add. That way a message box during setup fails there, not later in a confusing place. The helper inserts unit 987766, which the cleanup already deletes, so I reuse that id instead of inventing another.

For the first test, I fire the Activated handler a second time. I then check that txtOrderNo still holds the order number and that the grid still carries the item id in column 4 of row 1, which is where the first added line lands. I also check that txtP, the running piece total, still reads "2" and that no message was shown. Driving the real handler through FormsDriver, rather than calling a loader directly, is the point. A regression would most likely be an unguarded first-load block in the handler.

The second test is the trickier path. I put the grid's current cell on the first visible cell of row 1 and call Fill_Controls_From_GridView, which should switch entry.Flag to "E". Then I fire the supplier handler again. Before that, I give the supplier state code '24' and GST type 'Registered'. A re-pick then probably goes through the real GST branch instead of a blank one, which is where a reset of the edit state or of the grid is likely to happen. After the re-pick I choose a second item, 987767, at rate 50 and 3 pcs, and add it.

The edge cases the assertions must cover are these. The add must not be swallowed or turned into an overwrite of the line being edited. Row 1 must still hold the original item, row 2 must hold 987767, and txtP must read "5". No message may be shown at any step. If the edit flag wrongly survives the supplier re-pick, the second add would probably replace row 1, and the row 1 assertion catches that.

One more thing has to change: the second test inserts its own item row with the minimum columns the items table needs. The cleanup must remove it too, or the next run fails on a duplicate key. I will widen the items delete to take both the test item parameter and 987767 in one statement. The account_detail update needs no extra cleanup, because the supplier's detail rows are already deleted by AD_AccId.